The brand-only detection on the define-offer presentation fills in more than just brands: it also detects concentration, pack and volume, because only the line is skipped. It should identify the brand alone and leave the other fields empty. A test should pin this down.

ExecuteDetectBrandOnly builds a DefineInfoDetector over _defineList and calls DetectAllExceptLine, then raises the list-changed event. The method name promises brands only, but the detector call skips only the line, so concentration, pack and volume get filled in as well. The fix is to call the detector's brand-only pass, DetectBrands, instead. The method should stay as is otherwise, and callers should not have to clear fields afterwards. I should confirm that DetectBrands exists on the detector and touches only BrandName.

In the test, before the existing ExecuteDetect assertion, I call ExecuteDetectBrandOnly and assert the joined fields. I expect "Chanel||||0", "Dior ( Диор )||||0" and "||||0", meaning an empty line, concentration and pack and a volume of 0. The third row has no recognizable brand, so it stays blank. The full ExecuteDetect that runs afterwards still has to produce its expected results, so brand-only detection must leave nothing behind that affects it.